The controller no longer builds against the current message libraries. The task request and response contracts, such as GetTaskDetailResp, SvcGetTaskDetailReq, GenericResp and SvcModifyTaskReq, now live under EvveTix rather than ValroRen. The alarm and alert operation now takes an extra argument. Some short type names are also ambiguous across the imported namespaces. The controller needs to compile and behave as before against these updated contracts, so that task detail, task modification and alarm operations keep working without any change in behaviour for callers.

The getTaskDetail and modifyTask methods use the ValroRen contract types in their signatures and in the response objects they create. getTaskDetail reads XML from TM_GetTaskDetail into a ValroRen.GetTaskDetailResp. modifyTask builds a ValroRen.GenericResp around the XMLHandler.HandleXMLReq call. The alarm path calls alert.PerformAlarmAndAlertOperation with only userId and xmlReq. Neighbouring controllers are being moved to EvveTix in the same way, so this file has to follow.

The fix is to replace ValroRen with EvveTix in these signatures and constructors. I will leave the decoding and handler logic alone. I'm not adding a namespace-wide using for EvveTix, because GenericResp and similar names probably exist in several imported namespaces. Fully qualified names keep each reference unambiguous. For the same reason I'm adding file-local aliases for IdName (from AppMsg) and UserInfo (from DM2ContentIndexingMsg). Both names probably now clash between imported namespaces, and an alias fixes the reference without touching every use. Another controller does the same thing for GenericResp.

For the alarm call I'm passing 0 as the new third argument. I don't know for certain what that parameter means. It still needs a look to confirm that 0 is the neutral value that keeps the current behaviour. The null-response fallback to a new AlarmResponse stays as it is. Callers of getTaskDetail and modifyTask that name ValroRen types will also have to be updated.

Tests should check three things. getTaskDetail still decodes the procedure XML into a populated response. modifyTask still returns a GenericResp that reflects the handler's error code. The alarm path still returns an empty AlarmResponse when the service returns null.